Status rules misbehave. A rule that lives inside a status and also sets valueStr acts on the target's statuses with that name, not on its own status. Its status change also runs before its affect, so removing or changing its own status can happen before the affect fires. A status rule should always act on its own status, with valueStr used only by rules outside a status, and the affect should run first.

Today the rule applies statusAffect before it runs the affect callback. ApplyStatusAffect picks its instances by valueStr first: if valueStr is set, it collects the target's statuses with that name. Only when valueStr is empty does it fall back to context.parentStatus. It also picks the mixin from whether the target is m_owner. So a status rule that sets valueStr for some other reason is sent to the target's statuses and never reaches its own. And because the status change comes first, a rule that expires or removes its own status can do so before callbacks.TriggerAffect runs. The affect then probably sees a status that is already gone.

I will run the affect first and the status change after it. I will also flip the priority. When there is a parentStatus, it is the only instance, and it is handled on this mixin, since that is where the status lives. Otherwise I look up the target's mixin with RulesManager.GetRulesMixin and search it by valueStr. I still need to check that GetRulesMixin returns this when the target is the owner. A rule outside a status with an empty valueStr now searches for that empty name, which should match nothing, as before. The doc comment on Rule has to describe the new order and priority. Tests should check that a status rule with valueStr set touches only its own status. They should also check that its affect fires before a self-removing statusAffect, and that a rule outside a status still finds the target's statuses by name.